In LoadingManager's loading-bar update, the local that holds the current step's progress fraction is named `m_time`, yet it is a completion ratio, not a time. The misleading name makes the bar arithmetic harder to read and maintain, so it should be renamed to match its meaning.

The loop reads `m_result.Current`, clamps it to zero if it goes negative, and, when `IsLoadBarView` is true, sizes `BarFrontImage` from `(NowProcCount + m_time) / ProcCount` through `GetBarSize`. The comment just above already says that `Current` is the fraction done within the current step. Calling it `m_time` suggests elapsed seconds, which is misleading in a progress calculation. Renaming it to `m_rate` fits the comment and keeps the `m_` prefix used for locals. Behaviour does not change: the clamp, the formula and the `yield return null` all stay exactly as they are.

The variable is local to this block, so its four uses (declaration, the clamp's test and assignment, bar size) are the only places to touch. I am making a similar naming pass in FieldScene (`dt` to `m_tex`, `m_parent` to `m_heldMain`) and doing the rename by hand. There is no new logic to test. A compile plus a quick load that shows the bar still filling in step fractions is enough.